The closure that restores a text's default look keeps a second local name that refers to the same `Text` object, which adds noise without purpose. Simplify it so the restore logic refers to the text directly, with behaviour unchanged.

When a text's defaults are first recorded, `defaultLooks[text]` gets a lambda that resets the font, the colour (keeping the current alpha), the font size and the anchored y position. Before building it, the code copies `text` into a local `themed`, and the lambda uses only that copy. This looks like the usual guard against every closure capturing one shared loop variable. Here `text` is probably the iteration variable of a `foreach`, or a local declared inside the loop body. In either case each iteration already gets its own variable, so the copy adds nothing. `defaults`, `defaultFont` and `defaultColor` are captured per iteration as before.

I will drop `themed` and use `text` throughout the lambda, with no other changes. I should still check how `text` is declared in the enclosing loop. If it were assigned outside the loop body and reused across iterations, the copy would matter. A test should theme several texts, restore the defaults, and confirm that each text gets its own font, size, colour and y position back, with its current alpha kept, and not the values of the last text processed.